The store test class has its own private helpers that pump the main looper until a condition holds and that tap a view and then wait. The lobby tests need the same waiting, because the lobby's clock also ticks every second. So the app never goes idle. Other test classes should be able to share these helpers instead of each copying them.

Today the store tests define RunUntil and two TapUntil overloads as private statics. RunUntil pumps Looper.MainLooper every 20 ms for up to 15 seconds. Then it asserts the condition and adds the visible texts to the failure message. This is needed because the store's clock ticks every second, so waiting for idle never ends. The lobby has the same kind of clock, so its tests need the same loop. Copying it there would give two versions that drift apart. The shared test base class is the natural home, since it already holds Find and Texts as protected statics.

I'll move the helpers into the base as protected statics. The types need full names there (Android.OS.Looper, System.Threading.Thread, Android.App.AndroidHost), because the base may lack this file's usings. The store's callers, such as OpenStore, keep working unchanged through inheritance. The existing store tests should still pass with the same timeout and the same failure text.